The private enum that classifies equity movement rows into presentation columns is named MovementKind2. The trailing "2" says nothing about what the enum is for. It reads like a leftover duplicate, which makes the classification code harder to follow and harder to search for. I want the enum to have a descriptive name that says it classifies equity movements, and I want that name used in every place it appears in this class. The classification behaviour, the column sums and the profit/OCI totals must stay exactly as they are. This is a readability cleanup only.

Today the class declares a private nested enum, MovementKind2, with the members Oci, Profit, Dividends, Reserve, Capital, Transfer, LossWriteOff, Policy, Minority and Other. KindOf returns it. KindOf checks the normalised category first, then the order code (20 and 25 map to Oci, 30 to Profit, and so on up to 90 for Minority), and last the ordinal Contains checks on the description keywords. AddKind switches on the value to route a signed amount into the matching field of EquityComponentFigures. Anything unlisted falls into OtherMovement. The row loop starts kind at Other, classifies only rows whose category is cGS or empty, and then adds to profitSum or ociSum depending on whether kind is Profit or Oci.

The problem is the name, not the logic. The "2" suffix gives no hint that these values are equity movement columns. A reader who meets it in a switch or a local declaration has to jump to the declaration to work out what it means. It also suggests there is a rival "MovementKind" somewhere that this one competes with, which adds to the confusion. I'll rename the type to EquityMovementKind, because the class works with EquityComponentFigures and the summary already describes the value as "the presentation column a movement row belongs to."

The enum is private and nested, so nothing outside this class can refer to it. The rename therefore stays inside the file: the declaration, the cref in KindOf's doc comment, KindOf's return type and every return statement, AddKind's parameter and case labels, the local declaration and its Other default in the loop, and the two comparisons that feed profitSum and ociSum. I'll keep the member names and their order exactly as they are. Any code that relies on the underlying integer values, such as casts or serialised values, then behaves the same, although I doubt anything does given the type is private. The doc-comment cref has to change too; if it kept pointing at the old name, the documentation build would warn about an unresolved reference.

I considered alternatives and rejected them. Leaving MovementKind2 in place and adding a type alias would keep the confusing name visible. Turning the enum into a public or shared type would widen its scope for no benefit. Merging it into some other movement enum elsewhere in the project would couple two unrelated classifications. A straight rename is the smallest change that fixes readability.

For edge cases, nothing new arises because behaviour does not move. A null category still normalises to empty. A missing order still becomes -1 and falls through to the keywords. The keyword precedence is unchanged: a text with both profit and OCI markers still counts as Profit. Unrecognised rows still land in OtherMovement. I'll also check that no other nested type or member in this class is already called EquityMovementKind, which would clash.

The existing tests around the equity statement should pass without edits, since the enum is private. If anything, I'd want a test that confirms the classification stays the same. Feed rows through the public path: by category, by order codes such as 25 and 65, by keyword text, and with an unknown category. Then assert on the per-column figures, DividendsTotal, and the profit and OCI sums, so the rename is shown to be behaviour-neutral.